The remoting proxy wrappers for the IGame key types (linear keys among them) unwrap every incoming value, and their own impl, by casting to IImplementable at runtime. If a value does not provide Implementation, the failure surfaces only at runtime as an invalid-cast or null-reference error. The wrappers should read Implementation straight from the interfaces they already receive, such as IIGameLinearKey, IPoint3, IQuat and IScaleValue. Such a mismatch is then a compile error, and the generated code is shorter. Behaviour should stay the same.

In this linear-key proxy, the Implementation property casts impl to IImplementable. Equals casts the other IIGameLinearKey the same way, and the Pval, Qval and Sval setters cast the incoming IPoint3, IQuat or IScaleValue before taking Implementation. The sibling proxies work alike, and some of them use `as IImplementable`, which turns a missing implementation into a null dereference. These casts only make sense because the value interfaces did not expose Implementation themselves. I am removing them on the premise that the types involved (the type of impl, IIGameLinearKey, IPoint3, IQuat, IScaleValue, and probably the other wrapped interfaces) now carry Implementation directly. I still need to check that this holds for every type I touch, or the build breaks.

I am dropping only the IImplementable casts. Implementation still returns object, so the outer casts to IPoint3, IQuat and IScaleValue must stay. The `value == null ? null : ...` guards in the setters and the `other == null` check in Equals stay as they are, so null handling does not change. Hashing and equality still go through the inner Implementation, so two wrappers of the same key stay equal. The same edit has to go across the other generated proxies (Bezier key, the key with P4val and Gval, the S/Q value type with its IncreaseBy, Assign and OperatorEquals helpers), so the pattern stays uniform.

Tests should pin down four things. Two wrappers around the same native key compare equal. Equals(null) returns false. Assigning null through a setter stores null. Assigning a proxy through a setter stores the unwrapped inner object, not the proxy.